Several runtime log messages in the add-in startup and in the plugin load manager carry internal work-breakdown references such as "WBS-08 8.3", "8.3.2" and "子包 C/D". These labels mean nothing to people reading the logs and they clutter the output. The messages should describe only what happened, without planning codes.

Right now the add-in's startup wiring logs "UDF 快照/注销通道已注入（WBS-08 8.3）" after it assigns `UdfSnapshotProvider` and `UdfRemover`. It logs "管理窗体提供者已注入（子包 C/D）" after it calls `SetManagementFormProvider`. The load manager has the same kind of suffix in the unload-hang warning, in the UDF unregister success and failure messages, in the snapshot-count failure and in the UDF ownership messages. These suffixes are project-tracking references that leaked into operational logs. I remove only the reference, plus the word "告警" that follows it in the unload-hang warning. Where a parenthetical still says something useful, such as "兜底：重载后重登记覆盖", "按 0 处理" or "归属记录", I keep that wording so the fallback behaviour stays documented in the log.

This is a text-only change. Structured placeholders like {Name}, {Count}, {Label} and {TimeoutMs} and their argument order must stay exactly as they are, so Serilog-style property capture is unaffected. I should search the project for any remaining "WBS" or bare section numbers in log strings. I also need to check whether any test or log filter matches on the old message text.